The command loop that drives the game from scripted input is hard to read. The tokens of each incoming line sit in a one-letter variable, so readers see `a[1]` and `a[2]` and have to work out what they mean. The dispatcher's split of a component reference is called `type`, which looks like a `System.Type` but is really a name plus an optional `#index`. I want these variables named for what they hold, so the script handling and event dispatch can be read and extended safely. Behaviour must stay exactly the same.

The main loop takes a command line from `lines` once `frame` has reached `waitUntil`. It splits the line on spaces, dropping empty entries, into an array called `a`. It stops on "quit". Otherwise it switches on the first token, using the empty string when the line is blank or starts with "#". Most cases read positional arguments from `a`. "run" parses `a[1]` as seconds and divides by `EngineLoop.frameStep`. "call" splits `a[1]` at its last dot into a target and a method, and passes the remaining tokens as arguments. "down" and "up" use `a[1]` as the target and `a[2]` as the x position. "tap" takes x and y. "pause" compares `a[1]` with "1". In `EventDispatcher`, `typeName.Split('#')` goes into `type`. `type[0]` filters the canvas's MonoBehaviours by class name, and `type[1]`, if present, indexes into that list; otherwise the last match is used.

None of this is broken. The problem is only the names. `a` says nothing about holding the tokens of a command. `type` is misleading in code that also calls `GetType()` and checks `ParameterType`, because it is really a string array of name and index. I'll rename `a` to `words` and `type` to `nameAndIndex`. I could instead pull each argument into its own named local, such as `target` or `x`, but the cases use different positions with different meanings, and that would add many lines for little gain. Renaming the array keeps the positional logic easy to check against the script format.

This has to stay a pure rename. The quit check, the "#" comment test, every index, the `Skip(2)` for call arguments, and the ternary between `onPointerDown` and `onPointerUp` must all keep their exact form. Only the identifier changes. I need to make sure no other local in these scopes is already called `words` or `nameAndIndex`. The switch shares one scope across its cases, and `dot` is already declared there. A lambda in the LINQ chain, such as `b`, `m`, `p` or `i`, must not shadow the new name either. Neither new name clashes with those. The cases I can't see, between "tap" and "pause" and after "screen", still need a look, because any use of `a` left there will fail to compile. That is at least a loud failure rather than a quiet one.

Existing edge cases stay as they are. A short command such as "run" with no argument still throws `IndexOutOfRangeException`, which the surrounding try catches. A `typeName` without "#" still picks `all.Last()`.

No test needs new behaviour. Replaying an existing script should give the same frame timing, the same dispatched calls, and the same pointer events. A quick check should cover a "call Foo#1.bar x" line and a "down Foo 100" line, to confirm indexing and dispatch are unchanged.